The headless test harness does not behave like the real game in two places. While the app is out of focus it keeps running frames, which Android does not do, so the focus test cannot show that the game truly stands still. The rewarded video button sits on the shop panel in the test scene. The game actually offers the video from the out-of-granny-panty popup and hands its reward back to the save-me panel. The tests should check the real behaviour: nothing moves while unfocused, and a watched video's panty saves the run.

Right now the host's "focus" command calls EngineHost.Focus and then steps a frame either way. Wait steps frames whether the app is focused or not. So "focus false" followed by "focus true" only tests the pause-on-return logic and says nothing about the time in between. I'll keep a focused flag on the host. Start sets it to true. "focus" updates it and steps only when regaining focus, and Wait stops stepping while the flag is false. Then the focus test can read FloorText and the Target's y, run "wait 5" while unfocused, and assert both are unchanged. After that it can still check the paused state and the resume after 3.1 seconds.

The scene builder creates VideoButton under shopPanel. The game returns the video reward to saveMePanel, so the button belongs under the OutOfGrannyPanty popup, configured the same way with AdAvailabilityChecker type 2. The current test opens the shop from the menu and expects four panties. Instead, the new test starts a run without god mode and sets granny panties to 0. It gets hit, waits for saveMePanel, and calls checkForParachute. It then expects OutOfGrannyPanty and an interactable VideoButton. After showRewardedVideoAd it checks GainGP, the quantity "1" and the Flurry line. Then afterGain should bring back saveMePanel with GrannyQuantity "1". A second checkForParachute should reach the parachute state and spend the panty back to 0.

The rules test that reaches VideoButton through checkBeforeShopOpen has to open the popup directly, probably with PopupManager.ShowOnIndex. I'll also let gameScore reuse the pointsGame text, now named GameScore, so the canvas doesn't build two score texts.